The method that looks up which command opens a given file extension names its local variables poorly. It uses "registeryLocation" for the path to the extension key and "registeryKey" for the shell\open\command path. "Registery" is a misspelling, and the two names don't show which value is the extension lookup and which is the command lookup. That makes the three-hive fallback (current user, local machine, classes root) harder to read and maintain. I'd like the variables renamed so they are spelled correctly and say what they hold. Behaviour, lookup order and trace output must stay exactly as they are now.

FindAssociatedCommand looks in three places in order. First it checks HKEY_CURRENT_USER\Software\Classes for the extension. Then it checks HKEY_LOCAL_MACHINE\Software\Classes, and last it checks HKEY_CLASSES_ROOT. Each time it reads the default value to get a progId. From that progId it builds a shell\open\command path and reads the command string. In the current-user branch, if that command is missing, it tries the same progId under HKEY_LOCAL_MACHINE before moving on. Every step writes a Trace line saying which path was or wasn't found, and the method returns "" if nothing matches.

Two variables carry this. "registeryLocation" is declared once and reassigned for each hive's extension path. "registeryKey" is declared separately inside each of the three branches. It holds the command path and is reassigned once in the first branch for the local-machine fallback. Both names misspell "registry", and "Location" versus "Key" says nothing about the real difference, which is extension key versus command key. A reader has to parse the format strings to tell them apart.

I'll rename "registeryLocation" to "registryPath" and "registeryKey" to "commandKey". "commandKey" fits because that variable always points at a shell\open\command key. "registryPath" is the plain, correctly spelled name for the extension lookup path. I considered splitting "registryPath" into one variable per hive so each would be assigned once. I'm keeping the single reassigned variable instead, because the code already reuses one variable this way. Splitting it would go beyond a naming cleanup and make the change harder to review. I'm also leaving the repeated three-branch structure alone, even though it invites a helper that loops over hives. The local-machine branch has extra logic inside its success path that the other branches lack. Folding the branches together would risk changing behaviour, and this task is only about names.

Both variables are local, so there are no callers or other files to update. I do need to catch every occurrence. That covers each Registry.GetValue argument and each Trace.WriteLine concatenation, both "found" and "did not find", in all three branches, plus the reassignment inside the first branch's fallback. "commandKey" is declared with "string" in each branch's own block, just as "registeryKey" was. So the new name creates no clash between branches, and "registryPath" stays declared once at method scope. I should also scan the inner part of the local-machine branch that sits between the success check and the trace lines. If anything there refers to the old names, it probably needs the same rename, or the build will fail.

Edge cases don't really apply to a rename, but the outputs must stay byte-identical. The format strings, the empty-string default passed to Registry.GetValue, the lookup order and the trace message text all stay the same. Only the identifiers change, so a search for "registery" in the method should come up empty afterwards.

Any test should pin down behaviour rather than names. Given an extension registered only under HKEY_CLASSES_ROOT, the method should return that command. Given a current-user progId whose command exists only under local machine, it should return the local-machine command. Given an unknown extension, it should return "". Registry access makes these awkward as unit tests. A clean compile plus a manual trace check on a real machine is probably the practical way to confirm nothing moved.